The shared helper that every catch block calls to log an error and show a message box has a name, LorvaTro, that says nothing about what it does. Anyone reading an exception handler in the issue, customer, query, security, common or issue-table screens has to look up the class to learn that it logs. We want the helper to have a plain, descriptive name that says it is the error logger, used the same way everywhere. Behaviour must not change: the same messages, form and method labels, message boxes and return values as today.

Right now each catch block in this file calls LorvaTro.LogErrorWithMsgBox with e.ToString() and the labels "ErrorHandlingSample" and "ErrorHandling_Load". One of them sits in a row-building method that then returns null instead of a partial array. The other files call the same method, some with other arguments and labels. Some use the short name through a using directive. Others write it out in full as Garrario.HelpDeskBus.ErrorHandling.LorvaTro. The only problem is the name, which is unclear and hides what the class does. The behaviour is fine.

I am renaming the class to ErrorLogger and keeping the LogErrorWithMsgBox method and its parameters exactly as they are. That way every call site changes by one token and nothing else. In this file I keep the arguments, the return null after logging, and the rest of each handler as they are. I could leave LorvaTro in place and add a forwarding class or a using alias, but then there would be two names for one thing and the unclear one would never go away. A straight rename across all callers is cleaner. The class definition itself, probably in the Garrario.HelpDeskBus.ErrorHandling namespace, has to be renamed along with it. Any other file that still mentions the old name still needs a look, and that includes both the short-name and the fully qualified callers.

The label strings passed in stay the same. That includes the odd "ErrorHandlingSample" pair and specific ones such as "UpdateLicense" or "Issue Management Window", so whatever reads the logs sees no difference. The build is the main check: once the rename is done, a search for LorvaTro should find nothing and the solution should compile. A test should pin down that a thrown exception in these handlers still reaches LogErrorWithMsgBox with the same text and labels. It should also check that the row-building method still returns null on failure.